This code-behind file carries `using` directives for namespaces it does not seem to reference, which clutters the header and ties the page to assemblies it may not need. The header should list only namespaces the page actually uses. The build must stay clean, and behaviour must not change.

The header imports LogicEngine, LogicEngine.Imports, LogicEngine.Extensions and LogicEngine.ViewTypes, plus GalveVo.Service, the Metadata client, the Tagging contract model and the Metadata repository. As far as I can tell, the page body uses types only from the Common, Matching and Tagging service namespaces, the contract-model namespaces, Lookups, the Metadata service and DevExpress. The other directives look like leftovers. Other UI files in the same cleanup also shed unused imports, and there some references move to renamed members, such as ActivityType.Matching and ResultType.Logical.

I trim only the directives here and leave the code untouched. I would rather not use aliases or full type names, because that would hide whether an import is really needed. The risk is extension methods or types that resolve only through a removed namespace, especially LogicEngine.Extensions. I still need to check that by building, and if something fails I restore just that one import. No new test is needed. The project must compile, and the page must render and behave as before.